The property-definition member `CxV` holds the property's position within a property group row, but its name says nothing about that. It is read all over the code base to index rows, and that makes the code hard to follow. The member should carry a descriptive name so that every row lookup is self-explanatory.

In this binding code the getter and setter both fetch the property group for a component. They check `source.CxV < group.Count`, then index the group with `source.CxV` to reach the `PropertyInstance`. The comment already explains that rows with fewer instances than the property's position give null rather than an error. So `CxV` is plainly the property's index into its group row, and the name hides that. I'm renaming it to `PropertyIndex`. I'm not wrapping it in a helper accessor, because the value is just an index and several callers already do their own bounds check.

This is a pure rename, so the bound checks and null behaviour stay exactly as they are. Every other reader of the member has to move in step: table clearing, cell lookup, duplicate-key detection, expression row resolution, storage refresh and add-in group lookup. Any leftover probably still needs a sweep. A build that compiles cleanly, plus the existing tests for short rows, should confirm nothing shifted.